Wounded units can only be revived today by sending the revival event straight from code. A player has no working way to do it from the hospital building. Opening the hospital should show its wounded units. Picking a unit should open a revive screen where a slider sets how many to heal. Queuing from there should add that amount to a selection on the wounded tab, and the tab's heal button should start the revival task for the selection at its healing cost. This matters because revival is a core loop that players must be able to reach through the game's UI.

Right now the revival test proves only that sending a UnitsRevivalEvent with a list of QuantityItemWod (Rifleman, 3) and false starts a hospital task and charges 3 × 5 metal. Nothing in that path involves the hospital building, so the whole UI side of revival goes untested. I suspect that is because it is not finished. The wanted flow is the real one: a player places a hospital and opens its screen. That screen lands on a wounded tab, BuildingHospitalReviveTab, which lists UnitInventoryUnitEntry items. An entry's "Button" opens a UnitReviveScreen. On that screen the "QuantitySlider" picks an amount and "Queue" adds it to the tab's selection. The tab's "Time" button then sends the revival for the selection.

I could keep the test firing the event directly and add UI tests on the side. But the cost assertions after the heal press are what tie the UI to the economy, so I will drive the existing test through the screens and rename it to say the revival happens from the hospital screen. In the test I put Hospital (300501) into player.Buildings slot 2 and send PlayerBaseQueryEvent. I wait until MillenniumBuildingSystem reports that building id in slot 2 before sending OpenBuildingScreenEvent, because opening the screen earlier would race the base refresh.

The edge cases sit in the tab's state. With nothing selected, the heal button must not be interactable, so the test asserts that up front. Once "Queue" is pressed, the revive screen probably closes and the tab comes back. The heal button then has to become both active and interactable, and the test waits for isActiveAndEnabled as well as Interactable for that reason. Each entry should show its queued amount, so its "ReviveCount" label has to read "3" after queuing. The slider's value must flow through as-is: the task still costs exactly 3 × 5 metal, not the full 4 hospitalized units.

Outside the test, the tab, the revive screen and the entry's count label need to exist and be wired to the layout slots named above. The hospital building needs to open this tab by default. The heal button should send the same UnitsRevivalEvent that the test used to send, so UnitsSystem and CurrentHospitalTask stay as they are. I still need to check that OpenBuildingScreenEvent routes building 300501 to the hospital screen, and how the selection is cleared after healing.

The test should pin down four things. The heal button starts disabled. Queuing from the revive screen makes it enabled and shows the count on the entry. Pressing heal creates the hospital task. The charged metal matches the queued quantity.